Requests that go through the session-aware service wrapper take an exclusive session lock. Concurrent calls from the same user therefore run one after another. These service calls only read the session, so they should be able to run in parallel without blocking each other or page requests.

SessionServiceHandler wraps the service's own handler so that the session is loaded (Global.asax puts it in place). If ixlaTroServices.ChoPhepXem refuses the request, the wrapper answers 403. The wrapper implements IRequiresSessionState, which makes ASP.NET take the per-session write lock. Every service request from one browser session is serialized against every other request in that session. Marking the class IReadOnlySessionState still loads the session but takes the shared read lock instead, so parallel calls proceed.

The risk is any code on this path that writes to the session. Under a read-only session, writes are probably not persisted at the end of the request, and they would be lost without any error. I still need to check ChoPhepXem and the wrapped services for session assignments before relying on this. The class's summary comment should now say the session is loaded read-only. A test should confirm that a permitted request still succeeds and a refused one still gets 403, and that two concurrent requests in one session overlap instead of queuing.